When the volume control is created with a player and a starting volume, the player does not start at that volume; it only follows once the user changes something. The full-volume toggle's state also cannot be bound to, so a button can't show when a mute or slider move has turned it off.

The constructor stores the player in _videoplayback and clamps the starting value with SetVolumeWithinLimits. Judging by the symptom, that call probably only sets Volume and never reaches the player. So the player keeps its own default until the first user action. I will push the clamped Volume to the player with a null-conditional SetVolume call right after the clamp. I prefer this over calling the shared notify helper, because it also raises PropertyChanged before anyone can be listening. The player may be null, so the call must tolerate that.

The _fullVolume flag is private, so the view has nothing to bind. I will expose it as a read-only FullVolume property, since the existing toggle logic still owns changes to it. I will raise its change notification in the helper that already calls SetVolume and raises Volume. I still need to check that mute, slider moves and the toggle all go through that helper.

Tests should cover three things. Construction sends the clamped volume to a fake player. A null player does not throw. Turning full volume on and then muting or moving the slider leaves FullVolume false and raises a FullVolume change notification.